The GeoMap wrappers reach the same native string helpers through several different class names: Jolt, RalteTecModule, GeoGlobal, NativeMethods and others. This scatter makes the interop layer hard to follow and maintain. All wrappers should call these helpers through one common module instead.

In this file, the FilePath getter converts the native path with Jolt.UnManagedString2ManagedStringA. The setter allocates an ANSI buffer through Jolt.ManagedString2UnmanagedStringA, hands it to SetFilePath, and releases it with Jolt.FreeUnManageMemory. The other wrappers do the same kind of work but go through RalteTecModule, GeoGlobal, UnManagedString2ManagedString, NativeMethods and MarshalLegendClassInfo. The bulk of the work is pointing every caller at Module1, which is where the newer code, such as SubTypes, already looks.

Here I only retarget the three calls. The null checks, the early return when the buffer is null, and freeing the buffer right after SetFilePath all stay as they are. So the native side still has to copy the path. One thing still needs a look: FreeUnManageMemory on Module1 must release memory the same way the Jolt version did, or this setter ends up with a mismatched free. A test should set FilePath and read it back as an equal string, and should do the same for a null or empty path.